The test helper that dismisses modal dialogs only records the program's own dialogs and sets their DialogResult. Dialogs whose OK button runs work in its click handler never do that work under test. The helper should confirm such dialogs the way a user does, by clicking OK.

Today the dialog-closing helper handles message boxes and the program's own forms. For the program's own forms, it adds the form's type name and title to Messages and then sets lForm.DialogResult to Answer. Setting DialogResult closes the form, but it skips whatever the OK button's Click handler does. That handler probably reads the dialog's options and hands them on, so tests driving such dialogs through the UI see no effect.

I'll add a recursive search, FindOkButton, that walks the form's Controls, including nested panels, and returns the first Button whose Text is "OK". When Answer is DialogResult.OK and such a button exists, I call PerformClick and continue, leaving closing to the button's own handling. I don't set DialogResult directly in that case. Any other Answer, or a form without an OK button, falls back to assigning DialogResult as before. The match is on the literal text "OK", so a localized or differently labelled button is not found. Tests should show that a dialog's OK work takes effect when Answer is OK.